When the funny-rank mode's very first season ends while the game is running, the rollover breaks. Init saw no earlier season, so there are no "last season" objects to copy the ending season into, and the rollover fails. The first season should roll over into the second like any other: the ended season becomes the last one, the new one becomes current, and the activity stays live.

At present, getNextSeasonInfoSuccess copies CurRankSeasonInfo and CurRankAwardManager into LastRankSeasonInfo and LastRankAwardManager before the server reply overwrites the current ones. Its comment says those "last" objects exist only when Init saw a previous season. For season 0 they are null, so the Clone call fails on the first rollover. I could make Init always build empty "last" objects. But LastRankSeasonInfo being null probably tells the UI there is no previous season, and the new test asserts it stays null at start. So I will build them lazily in the rollover handler instead: a new FunnyRankSeasonInfo, RankAwardManager and FunnyRankItemManager. FunnyRankSeasonInfo only has a JSON constructor, so it needs a parameterless one.

For the test, I need a small helper that restarts the game with the server clock set to a given time. The test starts a minute before Server.FunnyRank.End(0) and checks that LastRankSeasonInfo is null. It then moves the clock two minutes forward, triggers a server-time fetch, and runs a few frames. It should pin down that the current season ID becomes 1, the last becomes 0, and BInActivity stays true.